In the sosig hit-detection loop, the local that holds a link's current integrity is named `now_`. That is easy to confuse with the `now` timestamp passed to `Spawn` in the same block. Please give it a name that says what it holds. Hit and kill behaviour must stay exactly as it is.

For each link, the loop reads `link.m_integrity` into a local and compares it with `prior[l]` minus 0.01. It counts a kill if the body is dead, the local is at or below 0.01, or the link exploded. Then it stores the local back into `prior[l]`. The local is called `now_`, and the same block calls `Spawn(..., kill, now)` with a time value called `now`. The two differ only by an underscore, so a reader can easily think integrity is a time, or pass the wrong one. I'm renaming the local to `integrity`, the field it copies. Renaming `now` instead would reach well past this block.

This is a pure rename. The threshold, the kill conditions, the `_spawnSource` assignment and the per-tick baseline update all stay the same. I need to change every use inside the block: the read, the hit comparison, the kill test and the `prior[l]` write. I also need to check that no other `integrity` local in the enclosing scope would clash. The existing hit and kill tests should pass unchanged, for example integrity falling from 1.0 to 0.6 gives a non-kill mark and falling to 0.0 gives a kill.